Signing up or signing in sometimes sends the device details without the push notification channel URI. The channel lookup is started but never finished before the request is built. The server then can't push to that device. Both flows should always include the URI.

Right now `GetPushNotificationUrl` is `async static void`. `Signup` and `SignIn` call it, it returns at its first await, and they go on to build the request with `SettingsManager.GetDeviceLog`. That device info may read the channel URI before the async method has set it. The existing comment in `Signup` already says as much. An async void method gives the caller nothing to wait on, so I can't fix this at the call sites alone. I'm changing the method to return `Task`, and both callers wait on it before building their request. The method already has its own try block, so it probably doesn't throw on a normal failure, and a failed lookup should still let the request go out as before.

Signup and SignIn are synchronous, returning `OperationStatus`, so I'm using `.Wait()` rather than making the whole chain async. That matches the blocking style used elsewhere, such as the file save that now waits on its write. Changing the return type means every other caller of `GetPushNotificationUrl` needs a look. I also need to check which thread these run on. If they run on the UI thread and the method resumes on that context after its await, `Wait` could deadlock. A test should pin down that the request built by Signup or SignIn carries the channel URI.